Several event handlers in the asset bar still use generic parameter names like arg0 and arg1. These are the kind of names an IDE fills in when it generates a listener stub. In DroppedOn you can't tell which argument is the object being dropped and which is the place it lands, and the other handlers don't say what they receive. We want descriptive parameter names that make each handler readable at a glance, in line with the same cleanup in the level controller's handlers. There should be no change in behaviour. The goal is that future edits to the drop and selection logic are less error-prone.

SelectAsset and DragStarted each take an InventoryObjectCollection named arg0 and pass its gameObject to Select, with true and false respectively. DroppedOn takes two InteractableObject parameters, arg0 and arg1, and only arg0 is used. It looks up the DroppableObject component and clears the complete index on the opened zoom zone's asset. It returns early when amount is -1 or below. Unless Interfaces.SingleLevelController.isCurrentConditionNonFlow is set, it decrements amount. Once amount reaches zero or below, it removes the asset and deselects. Nothing here is broken. The problem is only that arg0 and arg1 hide intent, especially the order of the two drop arguments.

I'll rename the collection parameters to asset. In DroppedOn, arg0 becomes droppedObject and arg1 becomes dropSpot. That ordering fits the logic, since it is the first argument that carries the DroppableObject and whose amount is spent. It is probably also how dropIsGood invokes it, but the event's declaration still needs a look to confirm. Every reference inside the bodies has to be updated together. I'll also inline the tempArray local in GetAssetsInAssetbarOnStart straight into the foreach, since it's used only once. These methods are registered as listeners by method group, so renaming parameters doesn't affect subscription. If any caller elsewhere uses named arguments for these handlers, it would need updating, so a quick search is worthwhile. The level controller's handlers get matching renames in the same pass.

Behaviour must stay identical, so no new tests are strictly required. A test that pins this down would drop a DroppableObject with amount 1 onto a spot, outside the non-flow condition. It should assert the amount drops to 0 and the asset is removed from the bar. With amount -1 it should assert nothing changes beyond the cleared complete index. The existing tests, if any, should simply still pass.